The quit window hard-wires its own Yes and No buttons in code. It needs button references assigned and attaches fixed actions when it wakes. It should only open, close and report whether it is currently up. What its buttons do should be decided outside this script.

Right now `QuitWindow` holds two serialized `Button` fields, `yesButton` and `noButton`. It overrides `Awake` to call `base.Awake()`, then adds `Application.Quit` to Yes and `Close` to No. That ties the window to those two buttons. If either field is left unassigned, `Awake` throws, because the listeners are attached without any check. Other code only cares about the static `opened` flag. So I'm dropping the fields and the `Awake` override rather than adding null checks, which would keep a coupling nobody needs. I'm also removing the now-unused `UnityEngine` and `UnityEngine.UI` usings, and noting the narrower role in the class summary.

With the override gone, `WindowBase.Awake` runs on its own. The `OnOpen` override that follows the fields is left in place. No other code changes with this, so the prefab or scene that holds this window still needs a look. Its buttons need their actions wired there, or they will do nothing. Quitting in particular needs a route, since `Application.Quit` is static. A test should confirm two things: the window wakes without any buttons assigned, and `opened` still tracks whether the window is open.